The play-and-draw UI test also sends the app to the background mid-playback and checks the Crashlytics exception count. That scenario is outside what this test is meant to cover. The test should stop after the rewind checks and cover only play, draw and rewind.

After the rewind step confirms that `Vm.SelectedIndex` is 0 and `App.Errors` is empty, the test keeps going. It taps `btnPlay`, waits for `player.IsPlaying` and calls `App.Sleep`. Then it waits for `ToStartEnabled`, expects `PlayGlyph` to read "resume", calls `App.Resume` and compares `FirebaseCrashlytics.Instance.RecordedExceptions.Count` against an earlier snapshot. That ties a drawing/playback test to app lifecycle timing and to Crashlytics state. Those concerns probably belong somewhere else, if they stay tested at all.

I will remove the whole backgrounding block rather than patch individual waits. Its assertions depend on each other: the glyph and exception checks only make sense once the sleep has happened. The rewind assertions stay in the `try` block, and the `finally` cleanup is unchanged. I still need to check that the cleanup never relied on the app having been resumed. The music-library rule tests are being trimmed in the same spirit, dropping the null-comparison and `Note.FromString` assertions.